When the player exits the pellavio kart beside a wall, the exit-point correction should not push them through or into that wall. If the chosen exit point sits inside the kart's body but a wall is close beyond it, the point should stay where the game put it, and the log should say why.

The existing exit handling for pellavioKart pushes an exit point that lies inside the body out past the body's edge, allowing for the player radius. The test already pins this with messages like "exit point moved 0.05 m out of the body (player radius 0.30 m)". Nothing stops that push from landing the player in a wall. I'm adding a case that spawns the kart at 10.73 40.5 10 and places pellavioFence blocks at 12 40 10 and 12 41 10, just past the exit side. After enter 172 0 and exit, the log should report that the exit point is inside the body but a wall sits some distance out, and that the point was left as the game chose. The player should then come out at x 11.68.

Leaving the game's own point alone is more conservative than searching for some other free spot. It also matches a message the log can state plainly. The test asserts only on the fixed text around the measured distance, so the exact wall distance stays unpinned. The check itself lives in the exit-correction code, which I still need to confirm sits elsewhere in the project.